When content hierarchy nodes are built from a zip package, the folders do not come out keyed by their plain path in the archive, because archive folder entries carry a trailing separator. Lookups such as "slot/popups" should find the node, with parents keyed "slot" and then "". Folders that hold only subfolders should not get nodes of their own.

GetSubPath returns whatever is left of the longer path past the shorter one, and today it only strips leading separators with TrimStart. Folder paths from a file system have no trailing slash, but archive entries for folders end in one. A zip folder therefore yields keys like "slot/popups/" instead of "slot/popups", so provider.Get("slot/popups") and the Parent keys no longer match what callers expect. The smallest fix is to trim separators from both ends of the result, which makes "/a/b/c/" against "/a" give "b/c". I could normalize in the hierarchy builder or in ZipStorage, but then every other caller of GetSubPath would still see the asymmetry. I'll update the doc comment to mention the trailing case. Trimming the end cannot harm the self case, which still gives "".

The test should build a real zip in memory and wrap it in ZipStorage, using a small IStreamSource over a byte array. The entries should be icon.txt, slot/scene.txt, slot/popups/win.txt and sounds/only/beep.txt. It then checks that popups has parent "slot" and grandparent "", that win.txt loads through its ContentManager, and that "sounds" is not a node while "sounds/only" is. That last part pins the rule that folders with no files of their own are skipped. I still need to check that the builder really does skip them for archives.